When the mob status panel's target unit is reassigned, the old position-tracking loop keeps running alongside the new one. Loops pile up with every switch, and one can keep dereferencing a target that is now null. Reassigning the target should leave exactly one tracking loop.

The targetUnit setter tries to stop the old position loop by calling StopCoroutine with a fresh UpdatePosition() enumerator. That enumerator was never started, so nothing stops. Each time the target changes, a new loop starts on top of the old ones. The comment says the loop dereferences targetUnit every frame. So if the target is then set to null, the loops still running probably hit a null reference. Even with valid targets, redundant loops keep piling up.

I'll keep the Coroutine handle that StartCoroutine returns in a field, positionRoutine. In the setter I stop that handle if it is non-null and clear it, and I only start and store a new one when the new target is non-null. Stopping by method name string would also work, but it is fragile and could stop unrelated routines. The handle is exact.

It's worth checking whether disabling the object also stops coroutines and leaves the handle stale. Stopping a finished coroutine should be harmless, though. A test should set a target, switch to another, then set null, and assert that no loop keeps running.